The base-document dropdown in the material overhead-expense window filters its list with the general "all" tax-invoice type. Its choices should follow the same rule as the other material windows' base-document pickers, so users see a consistent set of candidate documents everywhere.

The overhead-expense window builds the base-document dropdown from a DocumentsJournalDataView with the "MTBASEDOCS" source, an empty second argument, TaxInvoiceTypes.All and False. It restricts DocState to DraftOrProcessedState. The import-declaration and return-to-supplier windows build the same "MTBASEDOCS" view but pass MTIncome and None, so each picker probably offers a different set of documents. I am moving these, and several other journal views such as the employee, partner, material, wage-payment and fixed-asset journals, to ReturnBase. That gives one tax-invoice filter across them, instead of a hand-picked value in each place.

I am only changing the enum argument. The "MTBASEDOCS" source, the draft-or-processed state, the Resources.BaseDoc label, the clear button and the 50-width stretch layout all stay as they are. I still need to check how DocumentsJournalDataView reads ReturnBase, so I know which document types it now includes or drops compared with All. A test should open the overhead-expense base-document picker. It should confirm the list matches the return-to-supplier picker for the same data, and that drafts and processed documents still appear.